The flight script is hard to read because several of its names are placeholders or misleading. A field called ThirdPersonTransform actually holds a Quaternion, the third-person camera's rotation, not a Transform. Locals named grabby, feh and thelist hide what they are: the walking force, the heading flattened onto the landing surface, and the running sum of contact normals. The mission tracker's factory delegate is called MahAction. I want each of these to say plainly what it holds, with no change in how the fly walks, lands or steers.

The fly script keeps a Quaternion field named ThirdPersonTransform. It gets a yaw-only value at start-up and is overwritten with CameraThird.transform.rotation on every physics tick. In the third-person branch it turns the pitch/yaw/roll input into an angular velocity. The name suggests a Transform, which it isn't, so anyone reading the steering line could think it carries position or scale. Inside the landed branch, grabby is the walk force built from the fly's forward and right axes. feh is the heading made perpendicular to the surface normal before LookRotation. In AverageDirection, thelist is a Vector3 sum of normals, not a list.

I'm renaming these to ThirdPersonRotation, walkForce, heading and sum. They are plain renames, so the arithmetic and call order stay exactly as they are. The code suggests a bigger cleanup for the rotation field: it is refreshed from the camera each tick before use, so it could perhaps be dropped in favour of reading the camera directly. I'm not doing that here. It would change structure and needs its own check of when the start value matters. A rename is easy to review and can't alter behaviour. The nearby comments already describe the values correctly, so they can stay as they are.

The field is declared without an access modifier, so it is private. I still need to check for a serialization attribute I might miss. If Unity serializes it, renaming would drop saved values in scenes or prefabs, and I'd need FormerlySerializedAs. It is reassigned at runtime anyway, so probably nothing is lost. The three locals are scoped to their methods and carry no such risk. I'll search the project for any remaining uses of the old field name. That includes any string-based references, which probably don't exist but are worth a grep.

The same clean-up belongs in the mission tracker. Its delegate type MahAction gets the same treatment and becomes MissionFactory. That is the type of the values in the missions dictionary, each a lambda that builds a new mission instance. The delegate is nested and has no access modifier, so it is private. Changing the declaration and the dictionary's type arguments should be enough, but a project-wide search confirms nothing else names it.

For verification, the project has to compile with no references to the old names left. Play-mode behaviour should match what it was before. Walking on a surface should apply force along the fly's own axes and keep it aligned to the averaged contact normal. Third-person flight should still steer relative to the camera view. Mission lookup should still return a fresh instance per call. A quick play session covering landing, walking and camera-relative flight should show no difference.